Several test classes each define their own helper for building a fade-in/out screen and for simulating a restart. The copies have drifted, and the scene tests build the fade differently from the house tests. All suites should share one consistent way to do both.

Right now `EscenasPruebas` builds its fade by creating a `FadeInOut` with `Nuevo` and then adding an `Image` to the same object. `CasaPruebas2` does it the other way round: it creates the `Image` first and then adds `FadeInOut`. If `FadeInOut` looks up its `Image` when it is added, the scene tests' order would give it nothing to find, so the two suites may not be testing the same setup. That needs a look in `FadeInOut`. The restart helper is also copied in `CasaPruebas2` and `MenuPruebas`. Each copy checks `Motor.Errores` is empty, then calls `Terminar` and `Reiniciar`.

I'll move both helpers into `Prueba` as protected statics and delete the copies. The shared fade uses the `Image`-first order, which means `Prueba` needs `UnityEngine.UI`. One side effect: the fade object's name changes from "FadeInOut" to "Image". Anything in the scene tests that finds that object by name probably needs checking. The existing scene and house tests should still pass with the shared fade.